In the method that builds the user-id rule values, the list of selected users is stored in a variable called `itemCount`. It holds the selected items, not a count, which misleads readers. Rename it so the code says what it does, with no change in behaviour.

The method filters `VaxPartnerUserCollection` to the entries that are not `_dummyResource` (the select-all entry) and have `IsSelected` set. It materialises them with `ToList()` and joins their `Item.Id` values with commas. The result goes into the third slot of the returned array, next to `nameof(RuleTypes.UserId)` and "Equal" or "NotEqual", depending on whether `SelectedRule` equals `SubRules[0]`. The local holding that list is named `itemCount`, which suggests an integer. Someone skimming could misread the join or "fix" it into a count. The problem is only the name.

I'm renaming it to `selectedItems`, which matches the comment above it. I'm deliberately keeping everything else the same: the filter, the `ToList()`, the join and the return array. That way the output is byte-for-byte identical. The null-conditional on the collection behaves exactly as before, and anything there is a separate question. The variable is local, so nothing else needs updating. Existing tests should confirm, for example, that ids 4 and 9 still produce "4,9" and that no selection produces an empty string.